The local variable holding the frame's current index in this instance-placement code is named `xn`, which says nothing about what it holds. Give it a descriptive name so readers can see which index selects the target field, without changing behaviour.

Right now the code copies `f.index` into a local called `xn`. It then compares that against 7, 9, 10 and 3 to decide whether the new `go` goes into `go_click_target`, `go_teaching_move2`, `go_teaching_move3` or `go_sneak_attack`. For index 9 it also finds the `UITextureWrap` under "FX_Teaching_move_attack002/GameObject/Texture", returns early if that is null, and sets its texture to "CH_00_L". The name `xn` is unclear, and the comment above already talks about "the frame's current index". Calling it `pageIndex` makes the checks readable without going back to where it is assigned.

I'm only renaming it. I'm not restructuring into a switch or else-if, because that could quietly change how the early return or the independent `if` checks behave. The variable is local, so no other code is affected. Behaviour stays identical, so existing tests of which field gets set for each index should still pass unchanged.